In CircleWay, the local variable that holds endWay's position is named `vector3` in three places: Start and two later blocks. The name says nothing about what the value is. It reads like a type name and hides that the code is moving endWay along z. The variable should be renamed in all three places so the position changes are clear at a glance, with no change in behaviour.

CircleWay copies endWay.transform.position into a local called `vector3` in three places. Start sets its z to -endWayDepth, one later block sets z to -0.1f, and another sets z back to -endWayDepth. Each time it writes the copy back to the transform. The copy is needed because position is a struct property and can't be changed in place. The name `vector3` only repeats the type, so a reader has to work out that this is endWay's position being pushed in depth. A name like `endWayPos` says that directly.

I'm only renaming the locals. I'm not adding a helper such as a depth setter. That would be tidier, but it changes the structure of Start and the two blocks around it. Each declaration lives in its own scope, so I can reuse the same name in all three without a clash. The z values, the order of assignments and the coin and edge collider toggling all stay exactly the same. Nothing outside these locals refers to them, so no other code needs to change. There is nothing new for a test to pin down beyond the code still compiling and endWay's z still moving as before.